Other code, probably in data or level-setup files or in other scripts, refers to chest states and types by names the chest component does not define, such as a "normal" chest state and "none" or "normal" chest types. Those names should resolve to the current default locked state and neutral type, without renumbering or breaking existing values.

Ctr_Chest defines ChestState with locked, open and hide, and ChestType with neutral, alliance, enemy, posion_only and jam_only. Both default to the first member, locked and neutral. The callers that now expect "normal" for the state and "none" or "normal" for the type fail because those names do not exist. I add them as aliases inside the existing enums, normal = locked and none = neutral, normal = neutral, rather than as new members. New members would take new integer values, and any serialized inspector values or int casts would then point at different meanings. Aliases keep every underlying int the same.

One edge case is that Enum.ToString, or anything that reflects over names, may return either alias for the shared value. Code that compares names as strings, or parses a stored name, still needs a look. Switch statements cannot list both an alias and its original as cases, so any switches added later must handle only one of them. A test should check that ChestState.normal equals locked, that ChestType.none and ChestType.normal equal neutral, and that the existing members keep their integer values.